The doctor settings form breaks in several everyday ways. If someone types a title or doctor type that is not one of the list items, saving a new doctor passes the check and then fails with an error instead of the normal warning. Editing a doctor with such a value, or with no photo, crashes the form instead of reporting the problem. After a photo is chosen, its file stays locked until the app closes. The phone, e-mail and ID inputs accept anything, and the "doser" field has a strange input rule. Each of these should behave sensibly.

The insert handler checks the title and doctor type combo boxes by comparing their Text to an empty string. It then builds the procedure arguments from MobStrTitleEdit.SelectedItem.ToString() and MobStrDoctorTypeEdit.SelectedItem.ToString(). Those two checks do not match. A user can type free text that is not in the list, so Text is not empty but SelectedItem is null. The check passes, and then the ToString call throws. The existing comment even says that SelectedItem must be set and that the catch reports it otherwise. So the user sees a raw error where the friendly "Lütfen Unvan Alanını Doldurunuz." warning should appear. I'll make the check look at SelectedItem directly on both boxes, keeping the single shared message and the early return. The comment before the procedure call then only needs to warn about the photo.

The edit handler is worse. It reads the current DataRowView, and when INT_DoctorID is above zero it calls SP_PRC_UPDATEINTO_tblDoctorSettings with the same SelectedItem.ToString() calls and with MobImaDoctorPhotoEdit.Image.Size. Nothing there is guarded. A null selection or a missing image throws straight out of the click handler. I could copy the insert's validation into edit, and that may be worth doing later. For now the smallest change that stops the crash is to wrap the whole body in try/catch and show "Hata: " plus the exception message through MessageBox.Goster with an error icon. That way a bad value is reported, and the success message and the tblDoctorTableAdapter.Fill refresh only run when the update succeeds. The rows with an ID of zero or less are still skipped silently, as before.

The photo picker currently calls Image.FromFile. That keeps the file handle open for as long as the image lives, so the user cannot move, rename or delete the chosen picture while the form holds it. I'll read the file with File.ReadAllBytes, which needs System.IO, and turn the bytes into an image with Fonksiyonlar.ByteToPicture. I'm using this rather than building a Bitmap from a stream inline, because Fonksiyonlar already holds PictureToByte for the reverse direction, and keeping both conversions in one place is tidier. I still need to look at how ByteToPicture builds its image. GDI+ images made from a stream generally want that stream left open, so if the helper disposes its MemoryStream too early, later saves could fail.

One edge case is a file that is not a valid image. ReadAllBytes will succeed, but the conversion will throw. I need to check whether the picker handler has anything around it that reports this. A very large file is now loaded fully into memory, which is no different in practice from before.

Alongside this, the designer file needs its masks fixed. The phone, e-mail and ID editors all use a Simple mask of "@", which constrains nothing useful. Phone becomes ten digits ("0000000000") and ID becomes eleven ("00000000000"). E-mail switches to a RegEx mask of the form local@domain with at least one dot-separated part. The LOG_Doser editor has a RegEx mask that is just a Turkish sentence, so that mask and its type go away entirely.

A test should show several things. Typing a title or doctor type that is not in the list shows the fill-in warning and inserts nothing. Editing with no photo or with an unlisted value shows the error box and does not crash. After a picture is chosen, its file can be renamed or deleted while the form is still open. The new masks should reject letters in phone and ID, and reject an e-mail address without a domain.